An enemy that reaches the fighter and attacks over and over gets counted as a new attacker on each attack. This fills the limit on simultaneous attackers with a single enemy. The second stop bound, topeY2, is also never randomized, while topeY gets jittered twice. Each enemy should take one attacker's place and keep it, and each bound should get its own small jitter.

In the attack branch, when machine.ataques is set, the code checks estadoJuego.estJuego.nearEnemies against cantidadEnemigosAtack. If the count is under the limit it calls contarEnemies() and sets near, and it does this every time, even when near is already true. An enemy that keeps attacking probably inflates nearEnemies until it hits the cap, and then it gets turned away from its own place. I'll let an enemy that is already near pass the check, and call contarEnemies() only when near is false. I'm keeping the count where it is rather than moving it, so the limit still applies to newcomers. Whatever clears near and decrements the count is outside this branch and still needs a look.

In the setup, topeY gets Random.Range(-0.03f,0.03f) added twice and topeY2 gets none. That looks like a copy slip, so the second call should go to topeY2. A test should bring one enemy into range, let it attack repeatedly for several seconds, and check that nearEnemies stays at 1.